Several default constructors in the BioLayerAdapter classes, including Cert, the account class and the device-info class, first put an empty string into a local variable named strNull and then copy it into each string field. The name suggests the fields start as null when they actually start as "". The constructors should state the empty-string defaults directly, and behaviour should stay exactly the same.

Right now the parameterless constructors of Cert, the account class (m_strAccount, m_strPassword, m_strSubscriptionInfo) and the device-info class (driver version, serial number, manufacturer, description) each declare a local String strNull = "" and assign it to every string field. The nearby comments already say the fields start as empty strings so that readers of a default instance never get null. The local's name contradicts that and makes a reader wonder whether null is intended. The Cert comment also talks about "one shared empty string", which gives the sharing a weight it doesn't have. "" literals are interned, so writing the literal per field yields the same reference. I could rename the local, but it adds nothing. Assigning "" directly is the plainest option, and it matches how the integer fields are already set to 0 inline.

Behaviour stays the same: every field still holds "". The Cert comment needs rewording so it no longer mentions a shared string. The note that setters can still store null still holds, and so does the account class's note that its parameterized constructor does not default null arguments. The same strNULL pattern appears in the WEBShortcut constructor and the other shortcut-style constructor, so those get the same treatment. A test only needs to pin down that each default-constructed instance returns "" (not null) from every string getter and 0 from the integer ones.